The scene table's entry for Unroll Ball is empty, so none of its screens can be opened. That covers the game, the level generator tool and the tool's preview of saved levels. The prefabs its code loads are not built either: the tile with its line, lock, hint and hole pictures, the ball, and the guide hand. Each of these scenes should open with the objects and references the Unroll Ball code expects, so the game and its level tool can be run and checked the same way as the other games in the table.

The Unroll Ball registration method in this partial Scenes class has an empty body. No entry under Host.Scenes or Host.Prefabs exists for this game. Other games in the table, such as Blendoku and Blocks, are getting their scenes filled in the same way, so Unroll Ball is one of the gaps. Its scripts in the UnrollBall namespace expect wired-up objects: a board component deriving from UnrollBallBaseGame, a controller, item prefabs and sprite lists. Without them there is nothing to load.

There are three scenes. UnrollBallGame is the board plus an UnrollBallGameController that loads the current level and drives the guide hand. UnrollBallLevelGenerator is a LevelGenerator board plus a LevelGeneratorController. UnrollBallLevelPreview is an UnrollBallGame board plus GamePreview. The game and the generator boards need the same setup: a camera, a squareBg child with a SpriteRenderer, itemPrefab and itemHelprPrefab, layout fractions, and an ItemSprites object holding ItemSpriteHelper and ItemHintSprites. So I put that in one generic helper constrained to UnrollBallBaseGame, not three copies. The layout values are 0.9 of the screen, 0.1 padding and 0.05 margin. The tile line sprites load by name in ItemType order from the enum names, so the array index matches the enum value. My understanding is that the hint sprites load under the same names, which is why ItemHintSprites gets no list of its own here. That needs a check in its code.

For the game board, cellSize stays 0 so that the first level sizes the board. I set only ballPrefab and circlePointOffset of 0.3. The generator gets the counts its dropdowns show first: a cellSize of 4, 2 empty cells, 4 path points, and decoys left at 0. Saved levels are handled by LevelDataHelper. I put it on the same object as the generator controller and the preview, where they probably look it up with GetComponent. I still need to confirm that lookup rather than assume it. The game controller gets the GuideHand prefab as handPrefab.

For prefabs, the tile gets a SpriteRenderer and a SquareItem whose lineObj, lockObj, hintObj and holeObj are child sprite objects. Only the line starts active. Lock, hint and hole are hidden until the code shows them, so starting them active would show every overlay at once. A small Child helper makes these. It uses SetParent with worldPositionStays false, so the children sit at the parent's origin. The same helper makes squareBg. The ball is just a SpriteRenderer, and the guide hand is a SpriteRenderer plus GuideHand, the same as Blendoku's hand. The ItemHelper prefab is loaded but I don't register a builder for it here. I need to check whether something else provides it or whether the load returns null.

The file needs a using for UnrollBall. Although the namespace and the method share the name UnrollBall inside Start, type names resolve through the using directive, which seems fine. I'll confirm that it compiles without qualification.

A test should open each of the three scenes and check that the board component exists with its squareBg, item prefab and sprite array filled. The array length must match ItemType's value count. The right controller must be present, with LevelDataHelper on the generator and preview objects. The tile prefab's lock, hint and hole children should start inactive and its line child active. The generator should start at 4, 2 and 4.